The StatusMap enums carry duplicate spellings that alias existing values: StatusLevel.PRIMARY and SECONDARY, and ValueMode.Encoded, which equals Discrete. Because of these aliases, two names exist for one value, and it is unclear which one callers should use. The enums should keep only their canonical names, plus the extra members that hold values of their own. Callers should name the canonical members directly, so each value has one name.

Today StatusLevel defines PRIMARY = Primary and SECONDARY = Secondary, and ValueMode defines Encoded = Discrete. So the same values go by two names. The status view's level filter compares against StatusLevel.SECONDARY and StatusLevel.PRIMARY. The value-label switch branches on ValueMode.Encoded. The comment above each appended group says the members are "the same value where only the spelling differs." That is only true for these aliases. Single_Widget, Multi_Value, Simple, Everything_At_Once, Bad, Good and NA are distinct members.

I want to remove the aliases and keep the members that have their own values. I also want to reword the comment so it says those members are values of their own. Renaming Primary to PRIMARY would be the other option, but the canonical spellings are the ones declared first. The same cleanup is going on in the neighbouring enums, such as EmbeddedDUT, FeatureAvailablility and the logging levels, so this should follow it. Deleting the aliases breaks every caller that uses them. The level filter has to compare against Primary and Secondary, and the value-label switch has to use case Discrete. Those compile errors are what I rely on to find the rest, and other references probably still need a look. Because the values do not change, serialized or stored numbers stay the same. A test should check that the PrimaryOnly and SecondaryOnly filters still hide the other level, and that Discrete-mode values still produce a single label.